After the route name is converted, the auto-filled kana and English translations are remembered by reading them back out of the translation grid cells. This takes extra cell lookups, and the remembered text depends on whatever the grid hands back rather than on what was actually generated. The remembered values should be exactly the generated kana and English strings, with the same result in both places that auto-fill translations.

In both fill paths, the code computes `kanaName` with `StringUtils.GetConvertKana`, writes it and its `GetConvertAlphabet` form into the "ja-Hrkt" and "en" cells, and then sets `_filledKana` and `_filledEn` from `Value?.ToString()` on those same cells. In the second path that means four calls to `GetTranslationCell`. The comment there says it throws unless the table holds exactly one "ja-Hrkt" row and exactly one "en" row, so each extra lookup does more work and adds another place to fail. Reading back also ties the remembered strings to how the cell stores values. Whatever the grid returns on read is probably what I get, not the source string.

I'll use chained assignment so the same string goes to the cell and the field at once. That drops the read-back and halves the lookups. I'm not caching the cell in a local. That would also cut the lookups, but the chain is shorter and keeps both paths the same. A null `kanaName` still gives a null field, as it did with the old null-conditional `Value?.ToString()`. The order still matters, because English is derived from the kana string. A test should check that after auto-fill, `_filledKana` and `_filledEn` equal the converted strings exactly. It should also check that whatever later compares against those fields still spots user edits correctly.